The generated interop adapters for Windows Runtime vectors of Byte (and likewise Char and String, plus the non-generic bindable list) are incomplete. The RCW adapter can't call the vector's IndexOf or Append methods, even though those methods exist in the vector's vtable. The adapter class also doesn't provide the full set of IList/ICollection/IEnumerable members, so parts of the collection contract are missing. I want these adapters to expose the missing vector operations and to cover every required collection member, failing explicitly with NotSupportedException where an operation isn't supported rather than leaving it absent.

Right now the Byte vector's RCW adapter forwards GetAt, GetView, SetAt, InsertAt and RemoveAt through the shared ForwardComStubs helpers. Each call passes the vtable slot as the last argument. SetAt uses slot 10, InsertAt 11 and RemoveAt 12, and the comment there notes that SetAt and InsertAt share a byte-valued stub and are told apart only by slot. The gaps are slot 9 (IndexOf) and slot 13 (Append). Those are real members of the vector interface, so any caller needing them has no path through this adapter. The adapter class below it already has a property whose setter throws NotSupportedException. It doesn't give explicit implementations of the rest of the IList<Byte>, ICollection<Byte> and IEnumerable members.

For the two missing forwarders I'll follow the existing pattern: a static method taking the __ComObject, calling a ForwardComStubs stub closed over IList<Byte>, and passing the slot. IndexOf returns bool with an out UInt32 index, which is a different shape from the existing stubs. Append takes only a value. So I'll use Stub_47 for IndexOf and Stub_49 for Append. The Char side will use Stub_48 and Stub_50, because the value type differs. Those stub bodies live elsewhere and need adding or checking in the stub file. I considered reusing the SetAt/InsertAt stub for Append, but its signature carries an index, so a distinct stub is cleaner.

For the collection members, I'll add explicit interface implementations that all throw NotSupportedException. That covers IndexOf, Insert, RemoveAt, Add, Clear, Contains, CopyTo, Remove and both GetEnumerator overloads. This matches how the class already treats unsupported setters. It fills the contract without pretending the adapter does real work the runtime projection is meant to handle. Making them explicit keeps them off the public surface, and they can't collide with the static RCW methods of the same names, which live in the separate RCWAdapter class.

The same shape has to be applied to the Char and String vector adapters and to the non-generic IList adapter. That last one also gains an IndexOf forwarder at slot 9 via Stub_6 and explicit IList/ICollection members. Tests should check that IndexOf on a Byte vector returns the found flag and index from slot 9, and that Append reaches slot 13 and grows the vector. They should also check that each explicit collection member throws NotSupportedException rather than failing to resolve.